The timetable code still tests a block's train status against `Standing`. Other code (Block, AutoRun, Switch) now uses `StopOrMissing` for the stopped-or-no-train state, so TimeTable no longer builds or agrees with them. Both timetable checks should use that same state.

TimeTable has two early-exit checks that jump to label 1. The first covers a block that holds a train and has no `PreviousBlock`. The second covers a block with no train, a `PreviousBlock`, no `NextBlock`, and a node with `TryWithoutStop` set. Both compare `CurrentTrainStatus` with `Block.TrainStatuses.Standing`. Elsewhere the block status has been unified under `StopOrMissing`. Block, AutoRun and Switch now all test that member where they used to use `Stopped`, `Free` or `nic`. The `TrainStatuses` enum probably no longer has `Standing`, so this file is the one left behind.

I only swap the member name and keep both conditions and the `GoTo 1` flow as they are. AutoRun applies the same pass-through rule for a block with no train, no next block and a try-without-stop end, and it already tests `StopOrMissing`. Keeping TimeTable identical means both paths accept the same blocks. I still need to search for any other use of `Standing`. A test should check that a block with a train, no previous block and status `StopOrMissing` takes the label-1 path. It should also check the same for an en-route block with `TryWithoutStop` set, and that without `TryWithoutStop` that block does not.